In the built test scene, clearing level 3 and moving on to level 4 does not bring all twelve bots that the level's data names; fewer come out. The scene should offer room for every bot a level asks for, so that level 4 starts with twelve live enemies and the run tests match real level sizes.

Today the scene builder in Scene places six SpawnPoint objects from a fixed array of positions and gives each an enemyType of (EnemyData.EnemyType)(i % 3). That means two points each for Melee, Ranged and Charger. Level 4 calls for twelve bots, so six points are probably the limit: the spawner likely places at most one bot per point, or per point of the matching type. I still need to check how the spawner assigns bots to points to be sure.

I could change the spawner to reuse points. But stacking bots on one spot would make them overlap on the NavMesh, and it changes game logic just to suit a test scene. Instead I will add six more positions, for twelve in total. Each new point sits 14 or more units from the origin, away from the existing six. Because the type still comes from i % 3, the twelve points give four of each type, and the first six keep their positions and types. A run test should start a run, set currentLevel to 3, kill all enemies, wait past the level transition, and then check that currentLevel is 4 and that twelve bots in activeEnemies are alive.